Several local variables in the client app's view models have misleading names. `args` holds a folder path, `zipCompleted` holds the path of the built archive, `dict` holds CSV columns, and `getActiveFilterOptions` reads like a method call. These names make the code harder to follow, so each should say what it holds, with no change in behaviour.

In `OnViewLogsFolderCommandExecuted`, the value read from `technicalSettings.LogFilesLocation` is stored in `args`. That clashes with the `args` parameter of `InternalExecuteAsCommand`, even though the value is a folder that gets quoted and passed to explorer.exe. In the export routine, the value returned by the zip builder's `Build()` is named `zipCompleted`, as if it were a flag. It is really a path, and it is then checked with `File.Exists`. I'll rename them to `logFilesLocation` and `zipPath`.

The same kind of cleanup applies next door. `dict` becomes `columns`, which matches the comment that calls each key a column. `getActiveFilterOptions` becomes `activeFilterOptions`, since it is a list and not a getter.

These are purely local renames. Every use sits inside the same method, so nothing outside has to change. I'm not restructuring anything, because the goal is readability alone. No new test is needed. The existing export and filter paths should behave exactly as before, and a compile check covers the renames.